Building an enum attribute through the attribute resolver fails today in two cases. One is a value given as its integer code instead of a name. The other is a name missing from the enum table, such as an unlisted orientation. Either one throws instead of producing the attribute. The resolver should take integers as the enum value directly and drop unknown names, and the wire round-trip test should cover both cases.

In AttributeResolver's "enum" branch, the code casts each value to string, falls back to an empty string, and indexes EnumDictionary[name] directly. So a value of 3 becomes "" and the lookup throws KeyNotFoundException. An unknown name like "sideways" throws the same way. That is fragile for supported-value lists, where a caller may pass numbers, or a name the table does not map yet. I want an int to pass straight through as the enum value and an unknown string to be skipped. I use TryGetValue rather than the indexer, so the whole list is not lost over one value. I skip rather than throw because the printer attributes group should still be built.

The test goes in the round-trip case. I resolve "orientation-requested-supported" with 3, "landscape" and "sideways", serialize it with the other printer attributes, parse it back, and expect exactly [3, 4]. That pins down three things: the integer is kept as-is, "landscape" maps to 4 in the table, and the unmapped name is dropped and does not reach the wire. It also checks that the order of the remaining values is kept.